Releasing the mouse button again while the stick's kick is still playing fires another kick and starts the follow-up sequence a second time. That can run the perfect-landing check and the player's target update twice. Each release should trigger exactly one kick until that kick finishes resolving.

In Update, NEWSTICK triggers the "kick" animation and starts changepressedstate whenever GetMouseButtonUp(0) fires while large is true. But large only becomes false inside the coroutine after a 0.2-second wait. A second release inside that window passes the same check, so it triggers the animation again and starts a second coroutine. That coroutine later calls GM.checkperfect and sets the player's targetx from gettargetx a second time. The genratestick script has the same condition and needs the same guard.

Clearing large right away in Update would close the window. I'd rather not, because large probably also controls the scaling branch and other logic during those 0.2 seconds. Instead I'll add a private kicked flag. It is set when the kick starts and checked alongside large. It is cleared in the coroutine at the point where large goes false, and after that point large already blocks re-entry. A test should release twice within 0.2 seconds and confirm checkperfect runs only once.